Two table interactions misbehave. When one finger holds a die and a second finger taps another die, sliding a few pixels as real fingers do, the tap is often not recognised. Also, zooming in and then zooming out again before the add list has finished sliding away leaves the list hidden when it should stay visible. Both cases should work, and tests should cover them.

In DiceController, the last position stored for each input in inputLastPos comes from Input.mousePosition, even for touches, and the drop path also reads its current position from the mouse. With one finger that mostly works. With two fingers, a second finger's movement is measured against whatever the mouse position reports, not against that finger's own point, so a small slide can look like a long drag and the tap is lost. The fix is to use the per-input inputPos in both places. I prefer that to special-casing multi-touch, because the code already tracks state per inputID and only the position source is wrong. The add-list problem probably comes from a slide-away that starts on ZoomIn and is not cancelled by a quick ZoomOut. Its fix lies outside this test file and still needs a look.

In TableJobs I extend the hold test. Finger 0 on the D6 goes Began, Stationary, Stationary, then Ended, while finger 1 goes Began, Moved by 5, Moved by 10, then Ended on the D8, one Step per phase. After that I clear Input.touches and expect the selection to read false, true. The slide should stay small, probably under the tap threshold, so the test checks tap recognition and not the threshold itself. For zoom, with AutoZoom still off, I call ZoomIn, wait 0.1, call ZoomOut, wait 1, and assert that AddList still has 27 entries.